The middleware provider factory and its callers disagree on the names of the provider types, so comm providers ask for values like FinsTCP, TcpIp, ConnectionServerProvider or NexWeb that the factory doesn't handle. The factory should accept a single consistent set of type names (CXServer, CXServerRawFins, Direct, Nex) that every comm provider uses. Callers with no options to pass should be able to leave the options out.

Today `MiddlewareProviderFactory.Create` switches on `MiddlewareProviderType.CX`, `Raw`, `Direct` and `NEX`. The comm providers pass names like `FinsTCP`, `TcpIp`, `ConnectionServerProvider` and `NexWeb`, and one of them calls `Create` with a single argument. The switch has no default, so any value it doesn't match returns null. Callers check for null, so this fails quietly instead of loudly. I'm renaming the factory's cases to `CXServer`, `CXServerRawFins` and `Nex` to match the enum names the callers will use. Each case keeps building the same provider it does now, and the raw FINS one stays wrapped in `ReliableCXServerRawFinsProxy`. Making `options` default to null lets the single-argument call compile without making every caller pass a null.

The TJ2 and NEX comm providers and the base CXServer provider need to switch to the new names. The enum itself probably needs those members too, and that still needs a check. A test should pin down, for each type, the concrete provider returned: the proxy for CXServerRawFins, the bare provider for the rest. It should also confirm that `Create` works when options are omitted.